The tracing logger adapter now lives in the TorvoTor.Logging.NLog.Tracer.Adapters namespace instead of TorvoTor.Logging.NLog.Adapters. This file still points at the old location, so it will no longer build. Its logger and its static import need to use the new namespace, as the rest of the project does.

SectionsDataExtensions declares a static readonly logger. The logger's type and the GetLogger call are both written with the fully qualified TorvoTor.Logging.NLog.Adapters names. The file also has a `using static` of LogManagerAdapter from that namespace. The adapter types now sit under TorvoTor.Logging.NLog.Tracer.Adapters, so every one of these references has to move there.

Fully qualified names can't resolve through a plain using directive, so I'll update all three spots directly rather than add an alias. That also keeps the same style as the other files being moved. Nothing in the logger's behaviour changes: it is still keyed on typeof(SectionsDataExtensions). The `using static` from TorvoTor.PerfectIt.Core.Helpers.SectionsDataExtensions stays as it is. Other callers may still use the old namespace, and I'll probably find them with a search. The real test is that the solution builds. It's also worth checking that trace enter and leave output for this class still reaches NLog under its full type name.